The gift-code level-up test stops once the opened-feature popup closes. It never checks that the guild actually appears in the hall. Before the code, the hall must have no guild button. After the level-up popup, the guild popup and its LookBtn, the hall must show the guild's button, so that a feature unlocked by levelling is proven reachable.

The test in LevelsUpFromAGiftCodeAndShowsTheOpenedFeatureAfterIt currently calls OpenPanel and ignores what it returns. It types LEVELUP2026 and waits for NewLevelUp/Btn_Ok. It then checks that OpenGamePlayUI names 公会, clicks LookBtn, and only asserts that the popup is gone. So a build could show the unlock popup and still leave the hall unchanged, and the test would pass. The comment says the guild opens at level 23, so the real outcome is a new hall button, and that is what I want to pin down.

I'll use the UI dump that OpenPanel returns to assert there is no ZuDangPanel/Down/GongHui before redeeming. That gives a baseline, so the later check proves a change happened rather than a button that was always there. After LookBtn, I'll keep the ui dump and assert that it both lacks OpenGamePlayUI and contains GongHui marked as a button. In the "before" check I match on the path ending in a quote, not on "[button]". That way a hidden or disabled entry would still fail the test, and that is probably the safer baseline.